When payments are fetched from a date, the QuickBooks Online provider keeps only the last page's payments in its QboPayments list, so earlier pages are silently lost whenever a query spans more than one page. Every fetched page's payments should be kept.

The page handler that converts QBO payments runs once per page inside the retryHandler.QueryAllData loop in FetchPaymentsFromDate. At its end it assigns QboPayments = payments.ToList(), so each page overwrites the previous one. The existing comment even describes this, but callers that read QboPayments afterwards expect the whole date range. I plan to start QboPayments as an empty list in FetchPaymentsFromDate, just before the paged query begins, and have the handler AddRange each page's payments. Resetting the list there, rather than inside the handler, also keeps repeated fetches from piling onto results left by an earlier call. The outdated comment needs rewriting to match.

The test seeds 1001 payments, all linked to a single invoice, so the query probably needs more than one page. It then checks that QboPayments.Count is 1001 after FetchPaymentsFromDate. With the current code only the last page would survive, so the count would fall short of 1001.